Every analytics event we send to Yandex AppMetrica carries an extra "test" entry we never asked for, and every profile update gets a "test" attribute. This also alters the caller's own dictionary or list. Reusing a dictionary, or passing one that already has a "test" key, throws. Events and profiles should carry only what the caller supplies, and the caller's collections should be left untouched.

ReportEvent with a parameters dictionary calls parameters.Add("test", false) right after the IsRunning check. That has three effects. It injects a debug key into every event. It mutates the dictionary the caller owns. And because Dictionary.Add throws on a duplicate key, a second call with the same dictionary, or any dictionary that already holds "test", throws. It also means Count is never zero, so the branch that calls _appMetrica.ReportEvent(message) with no parameters can never run, and the single key/value overload always ends up with the extra key too. OnProfileUpdated does the same thing with the attribute list: it appends a ProfileBoolAttribute "test" each call, so a reused list keeps growing.

I could copy the collections before adding the entry. But the entry itself is leftover test scaffolding with no purpose, so I am deleting both Add calls outright. I also need to drop the doc comments that describe that behaviour. Tests should check three things. An empty dictionary takes the parameterless path. The same dictionary can be passed twice without throwing and comes back unchanged. The attribute list keeps its length after OnProfileUpdated.